The helper that shows a confirmation dialog and reports the player's choice is named as if it sent a network request. The boot-error handler it calls back is named as if it handled a title load. Both names mislead anyone reading the boot flow. Names that match what the code does are wanted, with behaviour unchanged.

In this state machine, ShouldNotify is set first, and then a nonzero Context.StatusCodeValue starts a coroutine from Owner.CreateRequest. It passes EndpointName, Endpoint, FallbackText and DetailKey, with Context.HandleTitleLoadResult wrapped as an Action<int>. It stores the Coroutine and moves to State 1 unless IsStopped. Other callers pass Api.AlertTitle with "OK", or a title and message with "OK". So the routine is a dialog whose int result is the button the player picked. The callback here reacts to that choice during boot; it does not process a title load.

I am renaming the method to BuildConfirmDialogRoutine and the handler to HandleBootChoice. I am not adding a wrapper under the new name, because two names for one routine would keep the confusion alive. Every caller has to move together, including the alert coroutine and the return-to-title path, and the handler's declaration in the context type probably needs the same rename. The arguments, the IsStopped check and the state transition stay exactly as they are. A test should pin that a nonzero status starts the dialog and passes the chosen button to the handler, and that a zero status starts no dialog.